The routine that turns a caret-separated policy string into a POLICY XML element is hard to follow. Its arrays and counters have generic names that say nothing about their contents: the list of field names, the accepted backup types, the split input values and the field count. The null-input return value is written as a bare ten-digit literal, and each attribute is assembled through a throwaway five-slot array. I want the routine to read clearly, with intent-revealing names and a plain way of building each attribute. Its behaviour and return codes must stay exactly as they are.

Today the method holds four arrays named array, array2, array3 and array4, plus a count named num2. The first holds the five attribute names in the fixed order SERVER, COMPONENT and so on. The second holds the BACKUPTYPE values that are accepted without regard to case. The fourth holds the values split from hStr with RemoveEmptyEntries, and num2 is its length. The third exists only to feed string.Concat with the running hStrXml, the name, the opening quote, the value and the closing quote. A null hStr yields 4294967295u, and any field count different from the name count yields 2003u. Nothing here is wrong, but every reader has to decode what each array means.

I rename them for what they hold: fieldNames, backupTypes, fields and fieldCount. I drop array3 and its declaration and build each attribute with one concatenation expression. I considered keeping string.Concat with an inline array, but for five pieces the plus chain reads directly as the attribute text and produces the same string. Both forms treat a null operand as empty, so a null hStrXml on the first pass still behaves as before. The null-input literal becomes uint.MaxValue, which is the same value and says so. The comment that guards the index, which currently refers to array4[i], has to follow the rename so it still names the array it describes.

The bounds stay as they are. The loop runs to fieldCount, and the earlier check that fieldCount equals fieldNames.Length is what keeps fields[i] in range. The inner loop still walks every accepted backup type, including the literal "*". I am not changing the split options, the separator, the comparison flags or the return codes. Apart from the attribute concatenation, nothing past the found check changes.

A test should pin down the current outputs so that this stays a pure rename. Null input should return uint.MaxValue. An input with four or six fields should return 2003. The documented example "s1^c1^full^d1^m1" should produce the same POLICY element with the attributes in the same order. A case-differing backup type such as "full" and the "*" value should both still be accepted.